The survival suite only checks the older vitals and item behaviour. Most of the player loop has no engine-level test: the wake-up cinematic and the hand-back of control, using or knocking on the looked-at object, carrying, dropping and throwing a crate, checkpoint machines activated by a thrown magnet or the use key, respawn after a kill zone, and death from crushing under a low ceiling. A regression in timing, input locking, save data or object reset would go unnoticed. I want scenario tests that drive real input and pin each behaviour down.

The survival tests build small scenes through the Scene callback, advance time with Frame, Run and Hold, and send input through Engine.Tap, Engine.Click and Engine.SetAxis. The last existing test ends by checking that a consumed item is destroyed. Everything that involves the full player rig from GameScene.Player is still untested: WakeUpCinema, PlayerMagnetController's input lock and arm animators, PickupController2, RoomController checkpoints, PlayerDeathHandler, KillZone and PlayerCrushDetector. These tests need to drive them through the same input paths a player uses.

Most scenarios need a floor and a player, so I'll add a small helper that builds both. Crates need PickableItem, ResettableObject and a Rigidbody, so that gets a helper too. Checkpoint machines take more wiring: a trigger collider around a solid model, an InteractableObject whose onInteract calls Interact, a spawn point turned to face +x, a ticket prefab parked under GameScene.Assets, a ticket slot pointing toward -z, and an empty objectsToReset list. Two tests need machines, so one helper avoids copying that setup. I'm building these scenes in code rather than loading authored scenes because the tests have to stay self-contained and their numbers have to be predictable.

The wake-up test has to pin the start state first. The walker and camera control are disabled, the UI is shown, the top lid is closed, exposure is at darkExposure and the camera sits at lyingHeight. At 3.5 s the lids and exposure should be partway through, and input should still be locked. GameScene.WakeUp should then finish the sequence with Time.time between 10 and 10.3 s. At that point exposure is 0, the camera is at 1.6 m, the lock is released and the left arm has fired "Equip". The interaction test checks that the use key and a left click both fire onInteract and play "Interact", and that the use key does nothing once the player backs out of reach.

The carry test is the most sensitive. After a pickup the crate loses gravity and settles within 0.1 of holdArea, which I read through Engine.Get. A half turn in a single frame should swing the crate round without teleporting it, so I'll track its top speed and expect it between 25 and 42. A tap drops it onto the floor at a height of 0.4. Looking down, picking it up again, looking up and holding F for 0.5 s should throw it with a z velocity between -15 and -13.5 and gravity back on. Engine.Errors should stay empty.

For checkpoints, a magnet thrown with the debug give key and a click should activate the first machine. That has to update GlobalActiveCheckpoint and the death handler's room, save the crate's position, write "Machine A" into quicksave.json under persistentDataPath, eject a ticket toward -z and return the magnet to LeftHand. Reading that file needs System.IO. Walking to the second machine and pressing F should move the checkpoint there and destroy the first machine's ticket. For the kill zone I'll carry the crate off its pedestal, throw a magnet, then back through a hot TemperatureZone into the trigger. Health has to dip below 95 and then come back above 99 at the spawn point, with the player facing 90°. The crate and the magnet should be reset, the cinematic should replay, and the arm should end up with a second "Equip" trigger. Counting triggers needs System.Linq.

The crush test reuses what are probably existing helpers, Floor and Walker, and moves the capsule centre up to 1 m. One slab leaves 1.7 m of free height and should be passable. The other leaves 1.5 m and should kill. I'll track the farthest z the walker reaches and expect it between 2.8 and 3, which pins the death to the step that took it under the low slab. The walker then has to reappear back near the start.